The shop behaviour actions call into the shop mediator through members whose names say nothing: several overloads all called `A`, one called `a` that differs only by case, and a dictionary-like member called `Facade`. That member stores the visible categories per key, not a facade. Reading any action means tracing arity and argument types back to the mediator to learn which operation runs. Examples are showing category offers, showing a purchase, buying an item, handling retrieved payments, going back and cleaning up the stack. I want these calls to read as what they do, with no change in behaviour.

Today each nested action in the shop behaviour fetches the mediator through `behaviour.B()` and calls an overload of `A` or `a`. Only the argument list tells them apart. The offer-created action passes `behaviour.C()`, an entry read from `Facade[behaviour.b()]`, the notification's `OfferItems`, the key, the asset and `behaviour.c()`. The offer-selected action passes a single `OfferItem`, the key and the asset. The offer-updated action passes the notification's `OfferItem` and `Owner`. The payment action passes `PaymentProducts` and the key. Two more pass only the key: one calls `A` and the other calls `a`. Nothing at the call site says which of these means "go back" and which means "clean up the stack". Here a misread is easy and costly.

I plan to give each mediator member a name for its purpose: `ShowCategoryOffers`, `ShowOfferPurchase`, `BuyItem`, `ProcessPendingPaymentProducts`, `GoBack`, `CleanupStack`. The stored per-key categories become `SelectedCategoryIndexs`. I prefer a straight rename over wrapper methods or comments at each call site. Wrappers would leave the overload set in place as a trap, and comments drift. The matching declarations on the mediator probably change in the same sweep, and any other callers of those overloads still need a look so none are left pointing at a removed name.

The risky part is overload mapping. Each call must land on the same method it resolves to now. This matters most for the two single-argument calls that differ only by `A` versus `a`, and for `A(item, key, asset)` against `A(offerItem, owner)`. The ordering note in the open-category path also has to survive. The action writes the visible categories into the per-key store before it builds and sends the `OfferCreateListNotification`. `OpenCategoryAction` reads that entry back when the matching `OfferCreatedNotification` arrives, so it must still read from the renamed store.

A test should pin that the rename is behaviour-neutral. Opening a category and then receiving the created notification should show the offers from the list just stored, not an older one. A selection should reach the purchase view. An update notification should reach the buy path with the same owner. A back action and a cleanup action should each trigger their own, distinct effect on the stack.